In the Orders module of the designer, order states are shown with the wrong names: a state gets the text meant for another state. Another Orders screen also maps states to text, and the two disagree, so the same order can show different state names depending on where it is viewed. Each order state should show its correct localized label, and every place that shows states should agree. Wrong labels mislead the people who process orders and can lead to wrong actions.

This state-to-text switch in the Orders module picks a LanguageManager string for each EnumOrderState. It goes in enum order: NEW gets 1317, ACCEPTED 1318, PROCESSING 1319, PARTIALLY_EXECUTED 1320, FINISHED 1321, REJECTED 1322, CANCELLED 1323, ISSUED 1324 and WAITING 1958. The sibling switch in the other Orders file carries a comment on 1320 marking it as the pre-order text, and it maps ISSUED to 1320. Here, 1320 goes to PARTIALLY_EXECUTED. So the numbers were probably assigned to follow the enum's order and not the text each string entry actually holds. That makes almost every label wrong.

I will fix the mapping on the code side and leave the resource entries alone. Renumbering the entries would touch every language table and any other caller that uses these IDs. The correct table is ACCEPTED 1317, CANCELLED 1318, FINISHED 1319, ISSUED 1320, REJECTED 1321, NEW 1322, WAITING 1323, PROCESSING 1324 and PARTIALLY_EXECUTED 1958. I am correcting the sibling switch to the same table so both screens agree. The two switches are duplicates, and merging them into one helper would be cleaner. For now I keep the change to the mapping itself, to limit the risk.

COLLECTED and INVOICED, and whatever follows them in the switch, stay as they are. I should check that no other place, such as filters or exports, builds these labels from its own copy of the table. A test should walk every EnumOrderState value and assert the expected string ID from each helper. It should also assert that the two helpers return the same result, so they cannot drift apart again.